The shared login fixture seeds a player who already owns one avatar, but the record's serial counter doesn't reflect it. Tests that register further avatars through the packet layer then probably get a clashing serial. The fixture should give a consistent starting record that new tests can reuse.

The login helper fills in a `GameServer.PlayerRecord`: avatar 101 at level 1, and team slot 0 pointing at avatar 1. It then runs the caller's `fill` hook and starts `Host.Boot`. It never touches `p.NextSerial`, so the counter stays at whatever the record defaults to. The new packet-layer test calls `Job10_PlayerData.LogIn()` and then `Send_Regist_Avatar(102)` and `Send_Regist_Avatar(103)`. It expects 102 to come back in `UserData.AvatarData`. If the server hands out serials from `NextSerial`, the first new avatar probably collides with the seeded one. I will set `NextSerial` to 2 right after seeding, before `fill` runs, so a hook can still override it.

The trailing `World.NoErrors()` call here, and the same call in the friend test, is going away. I still need to check where that error check ends up, perhaps a shared teardown, so failures aren't silently lost. A test should pin down that a registered avatar comes back alongside the seeded one at level 1.